Comments in this enum file still point at "A/XW.ResultsExport" for the resonant mode boxes and the static field result pages. That is an old, opaque name for the main window's results-export code. The comments should name it as it is known today, so readers can find the code these comments refer to.

In this enum file, two comments name the code that uses certain values. The first covers the ACResonantModes and LCResonantModes boxes. The second covers the EFNearFieldRes/EFFarFieldRes/MFNearFieldRes pages. Both point at "A/XW.ResultsExport". The main window's partial pieces are now referred to as MainWindow.ResultsExport, MainWindow.Commands, MainWindow.Results and so on, so "XW" no longer leads anywhere useful. I am keeping the "A/" namespace prefix and the rest of each sentence as they are, and only swapping XW for MainWindow.

This is a rename inside comments only. No enum member, order or value changes, so nothing can break at runtime and there is nothing for a test to check beyond the build passing. The same renaming goes into the other files that still cite XW pieces: the export-name enum, the CSV writer, the OutputFolder doc, the AC area stubs and the BVN helpers. That keeps the references consistent. I should also search for any remaining "XW." mentions so that none are left behind.